The host library tests build their own multi-segment Intel HEX by calling the single-block test writer once per 64 KiB block and stripping out the repeated end records. This duplicates HEX-writing logic in the test class. The shared test HEX writer should handle several segments and block crossings itself, so tests can simply use it.

Right now the Hex helper in HostLibraryTests splits each segment at 64 KiB boundaries. For each piece it calls TestHex.Write(address, data), strips the ":00000001FF" end record with a string Replace, and appends a single end record at the end. That is needed because TestHex.Write writes only one extended linear address record up front and assumes the data stays in one block. The Replace trick is fragile, and other tests that want multi-block images would have to copy it.

I'd rather have TestHex.Write take a params array of (Address, Data) segments. It emits an extended address record only when the upper 16 bits change, and it caps each data record at both 16 bytes and the block end. The old single-segment overload then forwards to it. Hex becomes a one-liner. The existing AlreroOtaImage.FromHex tests that use Hex should keep passing. It's probably worth adding a test where a segment straddles a 64 KiB boundary, to check the new address record and the split record.